On the single-delivery screen, a supply or return quantity raised with the plus button is lost when the list is drawn again, for example after switching between the supply and return tabs. The entered value should survive the redraw, and confirming a return should use it.

When a row is bound, the adapter picks the value for etActualQty in one of three branches. An unconfirmed item with no confirmed quantity (on delivery, or with the Impress backend) gets the planned quantity. A manually entered, unconfirmed item also gets the planned quantity. Anything else gets the sum of confirmed quantities. None of these look at the unconfirmed entry the user already changed. So a redraw resets supply rows to the planned value, and return rows fall back to the confirmed sum, which is probably 0. The plus-button value is gone, and a later confirm saves the wrong number.

I will read the unconfirmed entry with actualitemId 0 from the item group and prefer its quantityActual in all three branches. The planned quantity or the confirmed sum only applies when no such entry exists. Where the row's data is saved right away, the branch keeps doing that, now with the kept value. I don't want to reorder or merge the branches, because each one still holds its own rules.

The test steps through a download, presses plus on a supply row, then taps plus twice on a return row while switching tabs. It asserts that the supply row later shows 5, and that after the return is confirmed it shows 2 as a disabled field.